The security info volume chart code depends on namespaces and a time-series category type from outside this project. So the view will not build on its own. It should compile without those dependencies, and the "Show Today" button should still appear only when an intraday period is selected.

Right now the view decides whether to show m_showTodayButton by comparing the selected TimePeriod's TimeSeriesType with MarketFragmentationLogic.TimeSeriesCategory.Intraday. That category type probably comes from one of the imported namespaces, Cmd161, WPF.Http.Managed or WPF.SecInfo.MTP, none of which this project should rely on. I could add references to those assemblies, but that pulls in a lot for one enum. Instead I'll define a small TimeSeriesType enum in WPF.SecInfo.SecurityInfo, compare against TimeSeriesType.Intraday, and drop the unused usings.

TimePeriod.TimeSeriesType still needs a look: it must return the new enum, or the comparison won't compile. The request carries the bar size as its number, so the member order (Intraday first, then Days through Years) has to match what the server expects. I'm also clearing stale usings in neighbouring files. A test should check that an intraday period makes the button Visible and that a daily or longer period does not.